During a car park level, the star indicator and the target-score text advance as soon as the score equals a star threshold. The win screen's star count does not award that star on exact equality. The in-game display should follow the win screen's rule, so players are not shown a star they will not receive.

The coroutine reads g3st as s3Time, and probably s1Time and s2Time from sibling fields, from the current level data. It waits frame by frame in a while loop with `nowScore < sN`. This means each loop ends, fires UITween.ShowTween for the star, and updates needScoreText once nowScore reaches the threshold exactly. The win screen's star counting probably awards a star only when the score is strictly greater. That accounts for the mismatch at the boundary. I am matching the coroutine to that rule by using `<=`, not by changing the win screen. The end-of-game result is the authority, and the live display should only preview it. I still need to confirm the win screen's exact comparison elsewhere, because if it uses `>=` this change would be backwards.

The summary comment should say that the score must pass each threshold, so that it agrees with the win screen. Thresholds are still checked in order, so the rising-threshold assumption is unchanged. A test should pin the boundary for each of the three thresholds. A score exactly at a threshold must leave that star hidden and the text showing the same target. One point above must show the star and move the text to the next threshold. The test should also check that the star appears on the win screen only at the higher value.